Every caller of XMLDataHelper.Parse has to cast the result back to int or string, even though the default value already says which type is expected. The casts are noisy, and a wrong one only fails at runtime. Parse should return the default's type directly.

Right now XMLDataHelper.Parse hands back a loosely typed value, so every config loader casts it. TalentDataString does this for HeroId, TalentId, Name and Des, and TalentData, the nationality, league, honor, weapon, treasure and precache loaders all repeat the pattern. The default argument (0 or string.Empty) already states the type, so the cast adds no information. It just turns a mismatch into a runtime failure instead of a compile error. I want Parse to return the same type as its default, so the compiler infers it and each caller simply assigns the result.

Once the helper is typed, the cast-removal edits in this file and the others are mechanical. Missing attributes must still give 0 or an empty string, as they do now. TalentData's IsOpen logic relies on that. The treasure loader's float casts on Price1 and Price2 still need a look, because I have not checked whether they become redundant or are still needed. A test should check that a present int attribute parses to the right number, that missing attributes return the given default for both int and string, and that string attributes come back unchanged.